Control modes such as the new landmine and dynamite modes each carry upgradeable stats, but nothing lays those stats out on an upgrade screen. Nothing ties them back to the mode whose points they spend either. The upgrade screen needs each mode's upgrades placed in neat rows and charged to the right mode.

The base control mode already holds an `upgradeables` array, which subclasses fill in their constructors. For example, landmine and dynamite each add a "Max amount" entry. Nothing positions these entries for the UI, and nothing tells an upgradeable which mode owns it, so spending points can't find the right pool. I'll add one method on the base class that takes a starting position and a row gap, walks the array, sets each upgradeable's owner to this mode, and places row i at `position + (0, i * gap)`. Putting it in the base class means every mode gets it without repeating the code in each subclass.

Some modes may never assign `upgradeables`, so the method returns early when the array is null. An empty array simply does nothing. The caller, probably the upgrade screen, still needs a look to call this for each mode, and `Upgradeable` must provide `SetOwnerControlmode` and `SetUIPosition`. A test should check that the rows land one gap apart, starting at the given position, and that each upgradeable reports this mode as its owner.